The inventory submenu can be closed by clicking its backdrop, just like Eat or Drink. That close skips the inventory's own close button, and that button is what empties the inventory's texts. Closing this way can leave the texts filled in. The inventory should close only through its own close button. The other submenus should keep closing when their backdrop is clicked or when ExitMenus runs.

Right now `Submenu` treats every submenu the same. It always puts a `CloseGo` on the backdrop, so a click on the backdrop closes it. It also adds the submenu's menu to `menus`, which is probably the list that ExitMenus closes. For the inventory, the caller works around this by taking the menu out of `menus` straight after creating it. That keeps ExitMenus from closing it, but the `CloseGo` stays on the backdrop. A click on the backdrop then hides the inventory without going through `AbortInventory`, so its texts are never emptied. Undoing part of the setup from outside is also fragile and easy to get wrong for the next submenu.

I'd rather have `Submenu` take an optional `closable` flag that defaults to true. When it is true, the submenu gets the `CloseGo` and is added to `menus`. When it is false, it gets neither. Every existing caller keeps its current behaviour without any edits, and the inventory call passes false and drops its `menus.Remove`. The submenu is still added to `submenus` and still gets its `OpenSubmenu` opener, so opening works as before. I'll update the comment above `Submenu` to say which submenus close how. A test should open the inventory, click its backdrop and check that it stays open. It should then close it with `CloseInventory` and check that the texts are empty. It should also confirm that a closable submenu such as Drink still hides when its backdrop is clicked.